The cube and main-cube scripts have accumulated redundant and brittle code. The cube script calls `.gameObject` on things that are already GameObjects, in some places twice. The main-cube script loops a hard-coded 20 times over the stuck-cube array and keeps a collider variable it never uses. Tidy this up without changing behaviour, so the code stays readable and future array-size changes don't break it.

In CubeController, `gemFxGO` already exposes `activeSelf` and `SetActive` directly, and it is used with `.renderer` the same way. So `gemFxGO.gameObject` only walks back to itself, and I can call `activeSelf` and `SetActive` on it straight away. Likewise, `this.gameObject.gameObject` in the DestroyObject call is a doubled hop, and plain `this.gameObject` destroys the same object. The gem fade logic (about 0.2 s, colour scaled by `gemFx`, deactivate once it drops below zero) and the doppler and removal thresholds stay exactly as they are.

The sibling cleanup in MainCubeController matters more. The two loops over `stickeds` use a literal 20. If the array length ever differs, they either skip slots or index out of range, so bounding them by `stickeds.Length` is the robust form. The unused MeshCollider local can go, since AddComponent is called only for its side effect. A quick check should confirm that gem flashes still show and hide, that cubes far behind are destroyed, and that stuck cubes still follow and stop with the main cube.